The player has three related faults. A weather-news item whose sequence number is not in the news list crashes the lookup with an out-of-range error. A weather item that ends up with no icon file name is still sent on to media validation. Any exception raised while handling a received opcode escapes the message-receiving loop instead of being logged.

The price-table images are JPEG-encoded but saved with the background image's extension, so the saved name can disagree with the file's contents and with the name recorded in the list.

These should be fixed so the player stays stable and produces consistent files.

In the weather-news branch, the loop over listaNoticias runs while i <= listaNoticias.Count. If no entry matches noticiaSeq, it reaches the last index plus one and throws ArgumentOutOfRangeException. The loop has to stop at i < Count. The following check also lets the code continue when arquivo is empty as long as tpConteudo is NoticiaPrevisaoTempo. That means ValidaArquivoMidiaInfo gets an empty name whenever the news item was missing or its Valor had no icon field. Requiring a non-empty arquivo for every content type handles both cases the same way. An unmatched sequence simply skips the item.

In the receive loop, TrataOpcodeRecebido is called with no guard. A single bad message can throw out of the loop, and then reception ends without threadRecebMsg = null ever running. I will wrap that one call in try/catch and log through LoggerApp.GeraLogErro using the method name and the exception message, so the loop keeps going. I am keeping the handler narrow instead of wrapping the whole loop, so that failures in the framing logic still surface as before. A test should feed an opcode that makes the handler throw and confirm the next message is still processed.

For the price table, the file name takes its extension from new FileInfo(tabela.ImagemFundo), but the Save call encodes JPEG. A .png background therefore yields a JPEG file with a .png name. The name put in the list is expected to end in .JPG, so I will hard-code ".JPG" and drop the FileInfo, which is then unused. Code that opens these images elsewhere probably expects the list name, but that still needs a look. Tests should pin down three things: a weather item with an unknown sequence is skipped without an exception, an empty arquivo skips validation, and the image name ends in .JPG whatever the background's extension is.